Two places in the Goku moveset reslotter form refresh the eight "current slot" labels from the first stored slot record. One runs right before the "Successfully changed Moveset Slots" message, and the other is a later method. Both copy each of the eight `xmlread_current_N` values into a throwaway local variable, then assign that local to `lbl_current1` through `lbl_current8`. This doubles the code and makes the intent harder to read. I want both places tidied so each label gets its value straight from the slot record, with exactly the same label text and behaviour as now.

Right now both refresh spots call `stored.FirstOrDefault()` to get `slots`, then declare eight locals, `current1` through `current8`, each holding `slots.xmlread_current_N`, and then set `lbl_currentN.Text` from those locals. In the first method the declarations and assignments are one per line, sixteen lines in all. In the second they are packed several per line. The locals are used only for these label assignments, so they add noise and no meaning. That is the whole problem: it is a readability cleanup, not a bug fix.

My approach is to drop the locals and assign `slots.xmlread_current_N` straight to the matching label in both places. I keep the second method's compact layout, two lines of four assignments each, so its style stays as it is. In the first method I keep one assignment per line. I considered folding this into a shared helper that both methods call, since the logic is the same. But that adds a new member and widens the change, and the stated goal is only to strip the redundant locals. Collapsing the duplication can come later. The label order and the `xmlread_current_N` to `lbl_currentN` pairing must stay exactly as they are.

On edge cases, `FirstOrDefault()` can return null if `stored` is empty, and the old code would have thrown on the first property read. The new code reads the same properties, so it behaves the same way, and I am not changing that here. The success MessageBox still follows the assignments in the first method, unchanged. Nothing else in the file needs to change. A check should confirm that after a reslot, and after the second refresh path runs, each of `lbl_current1` through `lbl_current8` shows the matching `xmlread_current_N` value from the first stored record.